The variable in the background-trimming scan that holds the locked bitmap's pixel size is named `ppPix`. That name is unclear. It reads like "pixels per pixel" or a pointer, but it actually holds the result of Image.GetPixelFormatSize, which is a size in bits. Readers have to look up the API to see why each use divides it by 8. The variable should be renamed so its unit is obvious, and the scanning behaviour must stay exactly the same.

The code locks a bitmap and scans it for pixels that differ from the Magenta background color. It scans rows from the top and from the bottom, then columns from each side, and stops at the first pixel that does not match. It stores `Image.GetPixelFormatSize(data.PixelFormat)` in `ppPix`. In each of the four loops it computes the pixel address as scan0 plus j times the stride plus i times (ppPix / 8). It then compares bytes 0, 1 and 2 against the B, G and R values of bgColor. The value is a bit count, but nothing in the name says so. The nearby comment even calls it "bytes per pixel", so a reader could easily take `/ 8` for a mistake.

I'll rename it to `bitsPerPixel` and update all four address calculations, since those are the only uses in these hunks. After the rename, the division by 8 reads as a bits-to-bytes conversion. I'm not going to compute a `bytesPerPixel` once and drop the divisions. That is a reasonable next step, but this is meant to be a pure rename with no arithmetic touched. The comment saying "Bytes per pixel come from the locked format" is close enough to correct if read as "derived from", so I'll leave it.

Behaviour stays the same. The expression, the stride use and the B/G/R comparisons do not change. The formats where the division goes wrong, such as sub-byte indexed formats, behave exactly as they do now. I should check the rest of the method for any remaining reference to `ppPix`, because a missed one will fail to compile. Existing tests of the trim bounds should pass unchanged. A test that trims a 24bpp and a 32bpp bitmap with a known non-magenta region would confirm that the detected edges are the same before and after the rename.